The skin manager's walk down the control tree also styles controls that sit inside a DevExpress component which says it ignores its children. Such a component styles its own contents, so our skin overwrites settings like fonts that it should leave alone. The walk should stop at that component, and its siblings should still be styled.

At present the connecting code in the skin framework builds and connects a behavior for a component. Then, if the component is a Control, it probably recurses into its child controls regardless of what the component is. DevExpress components that implement ISupportLookAndFeel can report IgnoreChildren as true, meaning they manage their children's appearance themselves. Our walk ignores that signal. I plan to return the behavior right after connecting when the component reports IgnoreChildren. I won't skip the component itself, only its subtree. Using the null-conditional cast keeps ordinary controls unaffected, since a missing interface gives null, not true.

The test should build a form holding a panel that implements ISupportLookAndFeel with IgnoreChildren true, and put a StaLabel inside that panel and another StaLabel beside it. After the factory walks the form, I set the same font on both labels and switch to the Normal skin. The hidden label must keep the same font instance. The shown label must end up with a different one.